The ParseCcs dump prints each test step's parameters from the generic step summary. The summary text is not a reliable view of a step's actual parameter values. I want every step line to show its real parameters as name=value pairs, taken from the step itself, for both macro steps and module steps. That way the console output can be used to check what a parsed CCS file really contains.

Right now the loop over psFile.ListTestStep calls GetTestStepSummary() and indexes the returned array with PsCCSDefineEnumSTDFunctionSummary.PARAMETER. When the summary is null it falls back to an empty string. So the output depends on however the library formats that summary, not on the parameter data the step actually holds. I want to read the data directly instead. Macro steps, the PsCCSStdFnMacroMsBase ones, keep their values in ArstdSerialParmsMP and ArstdSerialParmsP. Those collections probably need a Cast to KeyValuePair<string,string> before LINQ can use them. Module steps, PsCCSStdFnModuleBase, have LstParameterWithValue with Parameter and Value. For each kind I join the pairs as name=value separated by spaces, MP first and then P. Using that will need System.Collections.Generic.

Any other step type prints no parameters at all. I accept that instead of falling back to the summary. I still need to check whether the cast assumption holds for the serial-parameter collections and whether either one can be null. A test should parse a file that has both kinds of step and pin down the ordering and format of the pairs. It should also check that a step with no parameters gives an empty column.